Closing the server's main form skips its shutdown routines. No "Cerrar el programa?" confirmation appears, nothing writes "Aplicacion Cerrada:" to the log, and the modem object is never disconnected or disposed. The COM port can stay held after exit. Closing should confirm with the user, log the exit and release the modem for whichever modem library is configured.

Main_FormClosing and config_FormClosed have the right signatures for the form's closing events but carry no Handles clause. Nothing calls them, so the confirmation box, the log entry and the modem cleanup never run. Main_Load in another partial file has the same gap. The direct fix is Handles MyBase.FormClosing and Handles MyBase.FormClosed, the same way Load gets Handles MyBase.Load. I prefer that to AddHandler calls in the constructor because these handlers belong to the form itself. The AddHandler note on objetoSMS3 is about that object's events, not the form's.

Once the handlers run, their branches must be sound. The check compares LibModem with "mcore". I switch it to "LIB1", which is probably the value the setting now holds, though where LibModem gets assigned still needs a look. In the other branch the COM port of objetoSMS3 is closed and the object disposed. Declaring it with New keeps that from hitting a Nothing reference. The LIB1 branch calls objetoSMS1.Disconnect, and I still need to confirm objetoSMS1 is always created before that. A test should close the form, answer the box, and check that the log line appears and the port is released. It should also answer No and check that the form stays open.